When one invoice is sent by SMS to several numbers within the same second, every number writes to the same outbox CSV name. Each later write replaces the earlier file, so only the last number's record survives. The outbox should keep a record for every number sent.

The outbox file name is built from Program.CmpCode, the current date and time down to the second, and InvNo. Sending one invoice to two numbers within the same second therefore produces identical names. The FileStream opens with FileMode.Create, which truncates an existing file, so the second number's line overwrites the first. The comment above the name-building code already admits this. I'm switching the mode to FileMode.Append. It creates the file when it is missing and otherwise adds to its end, so each number's line lands in the shared file. Adding milliseconds or a counter to the name would also avoid the clash, but it changes the naming pattern, and whatever reads the outbox probably depends on that pattern. That reader still needs a look to confirm it copes with several lines per file.

FileAccess.Write stays, and Append allows it. One edge case: if the previous writer never wrote a trailing newline, two records could run together. I need to check how w writes its line. I'll update the comment too. A test should send one invoice to two numbers within one second and check that one file holds both lines.